The Hyper-V check in the diagnostics report spells out its own "status unavailable" text, while other checks use a common wording. The two can drift apart and show inconsistent messages. Hyper-V should report an unknown state the same way the other checks do.

In the Hyper-V probe, `RegistryState` is passed the literal "Статус недоступен" as its unknown text, next to the enabled, disabled and absent wordings. I want it to use the shared `Unknown` value instead, so that if anyone changes that wording it changes everywhere at once. I still need to check that `Unknown` holds the text the other checks rely on, and whether it differs from the current literal. If it differs, the Hyper-V message changes visibly. A test should pin the Hyper-V result for an unrecognised InstallState to `Unknown`.

While I'm in this file, the row loop in `Query` copies `row` into `managed` under a `using var` just to dispose it. A `using (row)` statement around `result.Add(read(row))` is shorter. It also ties the row's disposal to that one call, which matches the comment that `read` must not keep the row. Disposal timing stays the same, right after `read` returns for each row.